The common library's types (ITransaction, IHome, ITimeProvider, IMessageBuilder, WordEnding and others) now live under the OBVEVO.Common.CS namespace instead of GARTARO.Common.CS. The smart subjects home still refers to the old names, so it no longer builds against the library and has to be updated.

Right now the smart home's StartTransaction override returns GARTARO.Common.CS.BLL.ITransaction. AddNaturalPerson and AddLegalPerson take a parameter of that same type and pass it on to BufferHome. The base class and the buffer home are being moved to OBVEVO.Common.CS.BLL.ITransaction, so the override signature no longer matches. I want the namespace fixed only in those fully qualified references. The bodies stay as they are: the transaction is still built from this, and person creation still goes to the buffer, not the original home.

A using directive could shorten the names. But the surrounding code writes these types fully qualified, and some files still import GARTARO.Common.CS for other members. So I keep the explicit qualification and just swap the root namespace. Sibling files need the same edit, including AddItem, the import interfaces, the TimeProvider properties and the message builders. A successful compile is the real check. After that, a test should confirm that an added person lands in the buffer until AddItem runs.